Calling AddPoint while an enumeration is in progress breaks that enumeration. The write moves the stream position to the end, so the next MoveNext reads past the existing data instead of continuing where it stopped. Adding points during enumeration should leave the read position alone and still append every new point at the end, whether storage is file-backed or memory-backed.

Today AddPoint copies the struct into m_buf and writes it at the stream's current position, using m_fs or m_ms. MoveNext reads from that same position, rewinding only when m_cur is 0. The existing comment already admits the problem: an AddPoint in the middle of an enumeration shifts the shared position, so reads go wrong. It is also worse than that. If the position is not at the end when AddPoint runs, the write overwrites a record in the middle of the data rather than appending. The append offset is always m_cnt*m_lenb, so I compute that as a long and write there, then put the position back where it was.

For the FileStream, a position set flushes its buffer. So I only seek when the position differs from the end, which keeps pure appends cheap. For the MemoryStream, setting the position is cheap, so I set it every time. The stale comment in MoveNext has to lose its clause about AddPoint.

A test should start an enumeration partway, call AddPoint, and check two things: the following MoveNext returns the next original record, and the new point appears last. This needs checking for both the file-backed and the memory-backed paths.